After a table reloads, our database wrappers still return stale results from their secondary caches, for example the per-day lists that GetDailyItemByGay builds. Reload should discard every cached view of the table so callers always see the fresh data.

Today Reload calls LuaDatabase.sharedInstance.Reload and then ClearCache. ClearCache leaves m_dayCacheData alone, and only ClearCacheEx empties it. So after a reload, GetDailyItemByGay keeps serving lists built from the old rows. The doc comment even records this as intended behaviour. Several sibling wrappers share the same pattern, such as the per-tier idCache and the GetById entries, so stale data probably appears across many tables.

The smallest fix is to have Reload call ClearCacheEx instead of ClearCache. That method already exists to clear both caches. I could add a second clear call inside Reload, but that would duplicate logic ClearCacheEx already owns. ClearCache itself keeps its narrower behaviour, because other callers may rely on it. I need to update the comments that say Reload preserves the secondary cache, and apply the same change to the other wrappers. A test should fill m_dayCacheData through GetDailyItemByGay, call Reload, and check that the dictionary is empty. It should also check that ClearCache alone still leaves it intact.